The dealer catalogue vehicles are set up in several places, each filling in the same fields by hand: name, type, resources path, fuel tank, price and power, and then registering with the store. The tractor and the pickup repeat this block, and the field tractor and harvester use their own variant with fixed values. The catalogue entries should be defined uniformly in one place, so that adding or adjusting a vehicle cannot drift out of step.

Today the tractor asset is built inline after the player prefab. The code creates it with Asset<FarmCar>("Tractor"), sets each field, derives resourcesPath as "Vehicles/Tractor", sets fuel 200, coinPrice 20000 and power 200, and adds it to store. The pickup setup repeats the same steps with other numbers. The field-assets part already has a private Car helper, but it hardcodes fuel 300, price 30000 and power 300, and it takes a capacity. That means the tractor and pickup cannot reuse it.

I'll move one public Car(name, type, fuelTank, price, power) next to MapIcon. It builds the path from the name and adds the car to store, so no entry can skip registration. I'll delete the old helper. Capacity only matters for the harvester, so it becomes a separate assignment (8000) instead of a parameter every car has to pass. The field tractor's 0 capacity is probably just the default, which should still be checked. The field tractor and harvester pass 300, 30000, 300 explicitly. A test should confirm each catalogue entry keeps its values, its "Vehicles/" path and its store membership, and that the harvester's capacity is still 8000.